The XML doc comment "Takes no filter and passes only the adapter." sits on GetPosKartParkForId, which does take an id. It belongs to GetPosKasseKartAll, which really does take only the adapter. Tooltips and generated docs currently mislead callers about both methods, so the comment should document the correct method.

GetPosKartParkForId takes a string _id and a SqlDataAdapter and passes both to db_pos.GetPosKartParkForId. Its summary says it takes no filter, which is wrong: the id is the filter. GetPosKasseKartAll, a few members further down, takes only a SqlDataAdapter and has no summary. That is the method the sentence describes. The comment was probably placed above the wrong method when these wrappers were added next to each other.

The fix is to move the summary from GetPosKartParkForId to GetPosKasseKartAll, not to reword it. The wording already fits the adapter-only method. I won't write a new summary for GetPosKartParkForId here, so it will have none, like GetPosLineParkForId next to it. This is a comment-only change and nothing compiled changes, so no test is needed. Other wrapper comments in the class should still get a quick look for the same kind of misplacement.